The end-to-end test of EasyMon only checks that a new user sees the welcome wizard, then kills the process. We want one real-user test: walk the wizard, use EasyMon from the system tray, stop it, and confirm it exits cleanly without exceptions.

The Desk module helpers already run xdotool, wait for windows, and create a focused test window. Nothing in the module clicks a visible window the way a user would. The extended EasyMon test has to press the wizard's Start, Next, "Learn how to use EasyMon!" and Finish buttons. It then has to double-click the tray panel and click the Change Settings, Change, Cancel and Hide buttons. So I want a helper that takes a window name and a click count. It uses xdotool search with --sync and --onlyvisible on an exact anchored name, moves the mouse to 8,8 inside the first match, and repeats left clicks 80 ms apart. Then it calls settle so the next step sees the result.

I match on the window name rather than clicking in-process with PerformClick, as the old in-process stopEndsEasyMon test did. That way the click goes through real X input. The anchors keep "Change" from matching "Change Settings". The name goes into a regex unescaped, so names with regex metacharacters probably need care. The right-click menu step in the test stays a raw xdotool call. The test should pin down exit code 0 and no "Exception" in the output.